The chart test suite says nothing about two situations that users run into. In the first, a chart has its chart and marker mouse-click events turned on but no code subscribed to them, and the user clicks on a pie slice or on empty grid space. In the second, a saved template that has no background image is read into a chart whose background already shows one. The first click must do nothing and not throw. The second template read should leave the background with no image and still apply the template's other settings, such as the title. Please add tests that pin down both behaviours so a later change cannot quietly break them.

The existing tests already drive hit testing through a private helper, Click, which calls Chart's non-public ctrlEvent_MouseUp by reflection with a point. Every hit-testing test I can point to has a subscriber attached. The case where ChartEventsToEnable.EnableChartMouseClickEvent and EnableMarkerMouseClickEvent are true but nobody listens is untested. That is the path where code that raises an event without a null check would fail, so I want a test for it. I will render a Pie2D chart with a small series first, so that Grid.Rectangle and the slice geometry are laid out. Then I click once a little above the grid centre, which is probably on a slice, and once near the grid's top-left corner, which is probably empty space. The test passes if neither call throws. That covers both the marker-hit branch and the plain chart-click branch without assuming exact slice positions.

For templates, the nearby test checks that reading a template keeps properties such as ChartType, the title and Size. What I don't know is how ReadTemplate treats a background image when the template has none. It could leave the old path in place, fail on it, or clear it. I want it to clear the image and continue. I will write a template from a plain Bar2D chart whose title is "from template", using default TemplateFlags. I will save a tiny 4×4 bitmap to the temp folder and set it as the target chart's Background.ImageFile, so the image is real and loadable. Then I read the template into that chart.

The assertions are that Background.ImageFile is now the empty string and that the title came through, which shows the read did not stop early. I delete both temp files before asserting, so a failing assertion does not leave them behind. The one remaining risk is an exception during the read, which would skip the cleanup, but the fixed names make that harmless on the next run. I am not touching any library code; both tests only record the behaviour I expect.